Two problems with this splash/about window. The default product link, used when the caller supplies no URL, does nothing when clicked. Only a URL set explicitly ever navigates. Also, closing the window with fade-out requested never shows the fade, because the window is torn down right away. The default link should work like any other, and the fade should play fully before the window goes away.

The default link is assigned straight into the `_producturl` field initializer. Whatever the `ProductUrl` setter does to wire up navigation, which the other files probably rely on through a command, never runs for that default. That is why only URLs set through the property respond. I'll leave the field null and assign the default through `ProductUrl` in the constructor so the same path runs in both cases. A caller who sets the property later still overwrites it as before. I should check that the setter does nothing harmful this early in construction, since it now runs right after `SetContentObject` and the `_productname` and `_copyrightdate` assignments.

For the fade, `ellipseStoryboard.Begin()` returns at once, and `this.Dispose()` runs in the same dispatcher callback, so the animation is cut off. Rather than sleeping or using a timer matched to the animation length, I'll hook the storyboard's `Completed` event to call Dispose and return early from the fade branch. The non-fade branch still disposes immediately. Tests should check that with fade the window is not disposed until the storyboard completes, that without fade it is disposed at once, and that clicking the default URL runs the navigation command.